Tapping an opponent in a lobby row (or a friends or leaderboard row) does not open that player's profile popup. The popup should appear on the popup stack and show the player's name, rating and wins, so players can see who they face.

ProfileLayout already builds the profile screen and the daily quests popups, and it gives DailyQuestsPopup a Popup component when it lacks one. It does nothing for GameSettings.playerProfilePopup, the prefab that carries PlayerProfileInfo. Without a Popup component, the popup stack probably cannot push it as the current popup. I add one more step at the end of ProfileLayout. It uses Author on GameSettings.playerProfilePopup, and when that yields the PlayerProfileInfo it adds a Popup to that object. I keep this in ProfileLayout next to the other profile popups rather than in MainPopups. I also update the summary comment to mention it.

Opening the popup also depends on the event names matching. EventPlayerProfileInfoRequested has to be the key NetworkController.OnUserInfo sends, NET_USER_INFO, so that GUIController hears it. Those constants change alongside. A test should sign one player in and have a second player set up a lobby against them. It then calls OnShowUserProfilePopupEvent on the lobby row. It should assert that the current popup carries PlayerProfileInfo and shows "Rival", "1000" and "0" for name, rating and wins.